The invoice settings form is hard to read and maintain. In the sample-invoice drawing code, the main and second font heights are held in variables called `yMain2` and `ySec2`, which look like y positions rather than font heights. The logo rectangle is called `newFrm`. There is also leftover noise: a redundant cast, a `+ 0` offset, and throwaway `DialogResult` locals in the two font buttons. I want these named and written so a reader can tell what each value means, with no change to the drawn sample or to how the font dialogs behave.

The sample invoice is drawn with a running `yPos` that starts at `ySec` and is placed at `yMin + yPos` for every row. Each step uses one of two measured values: `secondFont.GetHeight()`, stored in `ySec2`, and `mainFont.GetHeight()`, stored in `yMain2`. Those names sit right next to the real layout constants `yMin` and `ySec`. That makes them read like alternative y offsets, when they are line heights. Almost every `Rectangle` and `yPos` update in the method goes through them, so the misreading affects the whole routine.

The fix is to rename them `secondFontHeight` and `mainFontHeight`, and to rename the logo rectangle `newFrm` to `logoRect`. Renaming is the right move here rather than reworking the layout into a helper. The method repeats a consistent pattern of rectangle, `DrawString`, then advance `yPos`, and a reader can follow that pattern once the names are honest. Restructuring would risk moving pixels, and the comments in this method record exact coordinates. Those comments cover the 1/2, 1/4, 1/4 header split, the amount cell ending at x 281, and the Cash Tendered cells starting at x 0. They only stay true if every value is left as it is.

While I'm in here, I'll drop some noise that does nothing. `(int)yMin` is a cast of a `const int`, so it is pointless. Two rectangles compute `yMin + yPos + 0`, and the `+ 0` adds nothing. In `btnMainFont_Click` and `btnSecondFont_Click`, the result of `ShowDialog()` goes into a local `res` that is read once. Comparing the call directly against `DialogResult.OK` keeps the early return on Cancel. The existing comment about Cancel leaving both the dialog font and the text box unchanged stays accurate. I'll keep that comment directly above the check.

The edge cases are about not changing anything by accident. Every `(int)` cast on the heights has to stay where it is. `(int)secondFontHeight * 2 + 10` truncates before doubling, and moving the cast would shift rows by a pixel. The logo size stays `InvoiceWidth / 3`. The offsets 5, 10, 15, 20, 3 and −5 in the `yPos` updates must carry over exactly. The conditional Cash Tendered and Remaining block still depends on the same flag read through the form's context. I also have to catch every use of the old names, including those inside the loop and the conditional block. Any I miss would fail to compile rather than silently misbehave, which is reassuring.

Other forms in the project are getting similar naming cleanup, for example the logout handler and the keypad handlers. That work is independent of this file, and nothing here depends on it. This file needs no designer change because no event handler is renamed. The two font click handlers keep their names, so their wiring probably stays as it is, though the designer file is worth a quick look.

A test should check that the sample invoice renders identically. The straightforward way is to render the print-preview page to a bitmap with fixed fonts, config width and logo setting, once before and once after, and compare the pixels. It should run both with and without the logo, and with the cash flag on and off. For the font buttons, choosing OK should update `txtMainFont` and `txtSecondFont` text and font. Cancelling should leave them untouched.